Several test files each build their own list of clicks to fill a board's empty cells with the answers. The copies differ slightly in their regex and in the path they click for the digit button, so they can drift apart. I want one shared way to fill a board, whether it comes from a shipped level file or a save, so every test enters answers the same way.

Right now this test keeps a private FillAll that matches each empty cell in a saved board's JSON and emits a click on Grid/GridItem(Clone)[y*9+x] followed by a click on NumberItem(Clone)[value-1]/Number. Other test files do the same job their own way. One clicks NumberContainer/Number[...]. Another indexes cells by match order and clicks NumberContainer/NumberItem(Clone)[...]/Number. I'll move this into HostRun as FillAnswers, next to a Level(name) reader for shipped level files, and have all three callers use them. I'm keeping FillAll's click path as the single convention, since this test already wins a game with it.

The regex changes in one way. FillAll anchors on a literal `{` before "x". The shared version drops that so it should match both level files and saves, whose layout around each cell object probably differs. It still relies on single-digit x, y and value, which holds for a 9×9 board. The Win caller switches from match-order indexing to y*9+x. That should give the same cells if level files list cells row by row, but I still need to check that. The test here then only needs to call HostRun.FillAnswers(board), and it should keep reaching VictoryWindow. The other tests' victories and finish times should come out unchanged.